The prompt helpers getint, getreal, getdist, getangle and getpoint return whatever the editor result's Value holds, even when the user cancels with Esc or just presses Enter. A cancelled prompt therefore looks like real input, and commands built on these helpers go ahead with a zero or some leftover point rather than stopping. Callers need a reliable way to tell that no value was given, so that they can abort or fall back. A cancelled or empty answer should be reported as "no value", and not as a number or point.

Right now every helper does the same thing. It builds the options object from the prompt string, calls the matching Editor method (GetInteger, GetDouble, GetDistance, GetAngle, GetPoint) and returns the result's Value without looking at Status. The comments in getpoint and getdist already admit this: a cancelled pick yields whatever Value holds, and it cannot be told apart from real input. The cause is simply that the PromptStatus is thrown away. Nothing the caller receives carries that information.

I could add an out parameter for the status, or throw on cancel, but the lightest signal that still fits a value-returning helper is to make the return type nullable. So int becomes int?, double becomes double?, and Point3d becomes Point3d?. Each helper returns Value only when Status is PromptStatus.OK, and null otherwise. That one rule covers Esc, an empty Enter and any other non-OK status, with no need to list the cases one by one. Throwing would make cancelling an exception path in every command, which is heavier than a null check. I'll write the null as default(T?) so the conditional expression has a clear type. The comments that describe the old behaviour need rewording: the getpoint note goes, and the getdist note should now say a cancelled prompt gives null, like the other three.

This is a breaking signature change. Every caller that assigns the result to an int, double or Point3d will stop compiling, which is useful because it forces each site to decide what to do about a cancel. Those call sites still need a look, and each one should either bail out or use .Value deliberately. The unused `db` locals can stay, since they are not part of this problem.

For edge cases, an empty Enter on getint has to give null and not 0. Also, nullable integer comparisons in xUnit still work for a plain `Assert.Equal(7, ...)`, but the angle check that uses a precision argument needs `.Value`, because that overload takes doubles.

The tests should pin down both sides. Normal answers still come back unchanged: 7 for getint, and π/2 from "90" for getangle via `.Value`. Then `*Cancel*` should give null for getint, getreal, getdist, getangle and getpoint with a base point, and an empty answer should give null for getint.